Parsing odd popup picks can fail when an entry has a "plyrs" array but its "odd" is missing or parses to nothing. These entries should load without error, and the odds grid should skip any entry that has no pick item to display.

When "odd" is present, the parser builds `oddPopupPicks.pi` from it with `PickItem.JSONToPickItem`. If "odd" is missing or parses to nothing, `pi` stays null. The "plyrs" block then writes the player list into `pi` whenever the array is non-empty, and it does not check whether `pi` exists first. That probably throws a null reference and drops the whole parse. The players belong to the pick item, so with no pick item there is nowhere to put them. I will add a non-null `pi` check to the existing condition and update the comment to match.

I could instead create an empty `PickItem` just to hold the players. I won't, because it would have no odd data and would show up as a blank row. Leaving `pi` null also means the grid in the NFL gameplay has to skip entries whose `Pi` is null before it builds rows. Tests should cover three things. An entry with players and no odd parses without error and keeps `pi` null. An entry with both still replaces the list `JSONToPickItem` built from the odd's own "plyrs". The grid skips entries with a null `Pi`.